The action-branch code checks the player's arms mode against `ArmsModeType` names the enum probably no longer has (`Bottom`, `SingleShot`). Melee and gun branching should again test the blade and gun modes, so guard and combo branches resolve during battle.

The branch code tests `player.armsMode` in two places. It refreshes `advanced_branch_time` only when the mode is `Bottom`. It picks the `GetBranchFlag` lookup by `bladeType` for `Bottom` and by `gunType` for `SingleShot`. Those names probably don't match the enum as it now stands. Sibling code elsewhere uses other stale names too, such as `Buki`, `ROD`, `Main` and `NormalArms`, and all of them should move to `Blade` or `Gun`. The meaning is clear from the lookups. The `bladeType` lookup and the advanced timing belong to `Blade`, and the `gunType` lookup belongs to `Gun`. I could add alias members to the enum instead, but that would keep several names for one mode, so I'll rename the references.

The switch has no default case. For any other mode, `enable_branch` keeps its previous value, and I'll leave that alone. The comment above the advanced-timing check still says "Bottom mode", so it needs a look. A test should create a player in blade mode and load a one-row action table. A nonzero `TimingToGuard` should make `GetNextAction` with Guard return `GUARD`. A zero timing should return `Max`.